In the grid-building loop of the MathSurf surface code, the local names make the sign-change test hard to follow. The node just built for each grid position is called `temp`, even though it is stored in the node list and may also be kept as a partition node. The two sums compared to decide whether the surface crosses a cell are called `t` and `t2`. I want these renamed so that each name says what the value is, the comment reads correctly with the new names, and behaviour stays exactly the same.

The loop computes a grid position `node` from min, max and inc. It wraps that position in an implicit_point together with the parameters and the box index, and appends it to boxNodes. Once x, y and z are all above zero, it looks up the eight corner indices of the cell that ends at this node. It computes the absolute value of the sum of the eight `d` values, and separately the sum of their absolute values. If the two differ, the function changes sign somewhere in the cell. In that case the current node goes into partitionNodes and the cell is cut into six tetrahedra. The logic is sound. The trouble is only that `temp` suggests a throwaway value when it is really the node being kept, and that `t` and `t2` tell the reader nothing. The reader has to lean on the comment to know which sum is which.

I will rename `temp` to `boxNode`, because it is the node that goes into boxNodes. I will rename `t` to `absOfSum` and `t2` to `sumOfAbs`, so the comparison reads as its own explanation. I will also update the comment above them so it refers to the new names. I am not pulling the eight-term sums into a helper or switching to a sign-counting check. Either would change the floating-point expressions or the control flow, and the goal here is a pure rename that keeps the arithmetic and the `!=` comparison exactly as they are.

Every use has to follow the rename: the construction, the Add to boxNodes, the Add to partitionNodes, and the condition. I will check that none of the new names collides with another variable in the enclosing method, since C# rejects a local that shadows another one in scope. The tetrahedron calls use index variables, not `temp`, so they probably need no change, but I will check them.

There is no new behaviour to test. Existing output should stay the same: for a known function and grid, the count and contents of partitionNodes and the generated tetrahedra should come out identical before and after the rename. Building the project confirms that no stale reference to `temp`, `t` or `t2` is left.